Turning off the luminosity check in the detection settings is not remembered. The on/off choice is dropped when the settings are changed, so reopening the form or editing other limits can quietly bring the check back. The choice should persist alongside its thresholds.

ChangeLuminosityValidationSettings takes a luminosityValidation argument but stores only the two thresholds; the bool is discarded. The form therefore has nothing to restore the check box from, and every handler that pushes settings back carries whatever state the box happens to be in. I'll add a LuminosityValidation property with a private setter next to LuminosityMinThresholds and LuminosityMaxThresholds, default it to true, and assign it in the same method. I could instead infer "off" from the full 0 to 1 range, but a user who sets 0.2 to 0.8 and then disables the check should keep both, so an explicit flag is cleaner.

On the form side, setting minLumTB and maxLumTB raises handlers that push the current box state. So the stored flag has to be read before those assignments, and lumCheckCB set after them. The test should disable the check with 0.2 and 0.8, open the form, type a red limit, and assert the flag stays false and the minimum stays 0.2. Whether detection code actually consults the flag still needs a look.